In the level menu, picking a level that is not flagged notBriefing does nothing: no briefing opens and the level cannot be started. Such levels should open their mission briefing, so players can reach every ordinary mission from the menu.

In the default branch of the trigger handling, only a level with selectedlevel.notBriefing set does anything. It starts at once, with the "BossLvl" scene handled on its own path, and then breaks out. Every other level falls through to a bare break, so the selection is silently ignored. The comment even states this as intended, but the result is that normal missions cannot be entered.

For the other levels, I want to do the same bookkeeping a real selection needs and then open the briefing. That means setting GlobalPointManager.currentLevelName to the scene name and CurrentSelectedLevel to levelNum. Then I call OpenMissionInfo with levelNum and sceneLoadName, so the briefing panel knows which mission it describes and can load the right scene later. I'm reusing the existing OpenMissionInfo path rather than loading the scene directly, because the briefing is the point of the non-notBriefing flag. The comment also needs to describe both outcomes. A check should confirm that selecting an ordinary level opens its briefing with the right number and scene name, and that notBriefing levels still start immediately.